The generated View API client does not work on .NET (Core). There, its parameterless and configuration-name constructors defer to WCF's configuration-file lookup, and .NET never reads an app.config. A caller who wants a working client must build a binding and address by hand. The client should be usable out of the box. With no address given, it should target the default local SDK endpoint. It should keep the session cookie from login, so later calls stay authenticated.

Today the parameterless constructor relies on the base ClientBase default, and the three name/address constructors forward to the ClientBase overloads that resolve an endpoint configuration by name. That resolution depends on a configuration file, and .NET does not load one, so these constructors cannot produce a usable channel. Only the binding-plus-address overload works, and it pushes binding setup onto every caller. I want every constructor to end in one place that builds the binding in code. The parameterless and name-only forms use a default address of https://localhost/view-vlsi/sdk. The string-address form wraps the string in an EndpointAddress. The EndpointAddress form calls the base (Binding, EndpointAddress) constructor with a binding built from a helper. The endpoint configuration name is then unused, so I'll note in a comment that nothing is read from config.

The helper returns a BasicHttpBinding. It uses Transport security when the URI scheme is "https" and None otherwise, so plain-http endpoints still work. AllowCookies must be true, because the login call sets a session cookie that later calls depend on. MaxReceivedMessageSize goes to int.MaxValue, since query results can be large. Passing a null string address would probably throw inside EndpointAddress, which seems acceptable. Other files split the large generated types into separate files, and the duplicate GeneratedCode and DebuggerStepThrough attributes on the other partial declaration of this class need to go. A test should check the binding's security mode for http versus https, that AllowCookies is on, and what the default address is.